In the rounding branch for RoundType.四舍五入, the pieces of strFactPayAmt split on the decimal point sit in a variable named `array`. The name says nothing about what it holds. It should name the whole and fractional parts of the paid amount so the rounding logic is easier to follow. Behaviour must stay exactly the same.

Right now, when DisRoundType is RoundType.四舍五入, the code splits strFactPayAmt on '.' into `array`. It rounds "0." plus `array[1]` to two places. It then rebuilds TTLFactPayAmt from `array[0]`: it adds 0.5M when the rounded fraction is at or above 0.5M and drops the fraction otherwise, so 12.70 becomes 12.5 and 12.30 becomes 12. The logic is fine, but `array` hides that index 0 is the whole part and index 1 is the digits after the point. I'm renaming it to `amtParts` and updating all three uses. I'm not restructuring, for example by swapping the string split for decimal arithmetic, because that would change behaviour.

The variable is local to this branch, so nothing outside needs to change. The existing edge cases stay as they are, including an amount string with no decimal point, where index 1 is read anyway. A test should confirm the same outputs before and after, for example 12.70 giving 12.5 and 12.30 giving 12.